When the logger keeps a copy of an oversized log, it names the copy with a date and time stamp. Today that stamp depends on the process culture. Under a culture with different date or time separators, or a non-Gregorian calendar, the stamp keeps stray separator characters or uses a different year. Copy names should come out the same whatever culture the process runs under.

The stamp helper formats currentTime with "yyyy/MM/dd" and strips a literal '/', then formats it with "HH:mm:ss" and strips a literal ':'. In custom format strings, '/' and ':' are placeholders for the current culture's date and time separators. Under a culture such as de-DE the date renders with '.' and survives the Replace. The existing comments already admit this. The year also follows the culture's calendar, so a Thai or Hijri calendar would produce a different year.

I could change the Replace calls to strip whatever separator the culture uses. That still leaves the calendar problem and means working out the separators for every culture. Passing CultureInfo.InvariantCulture to both ToString calls fixes the separators as '/' and ':' and the calendar as Gregorian, so the existing Replace calls work unchanged. HH still gives a 24-hour clock. The old comments about culture-dependent separators need to be rewritten. A test should run RetainLog under de-DE and then check that exactly one plain timestamped copy appears.